Overlapping potions cut each other short. When an attack-speed buff ends, it also drops a running attack boost, and the reverse happens too. The end of a hit's invincibility window also ends an invincibility potion early. An Inventory placed inactive in the first scene fails when the inventory data wakes. Overlapping buffs should each run their full time, and the inventory should open in every case.

The potion-end coroutines call SetPlayerWeapon(activeWeapon), which resets both firerate and weaponDamage to the weapon's defaults. So AttackSpeedPotionDuration drops a running attack boost, and AttackBoostPotionDuration drops a running speed buff. The hit invincibility coroutine sets invincible = false even while the potion is active. I could track each buff's state and recompute the values, but the smaller fix is to save the value the other buff owns before reapplying the weapon and restore it afterwards. The hit window should end by setting invincible to invincibiltyActive. InventoryDatabase uses GameObject.Find, which does not see inactive objects, so I fall back to FindInActiveObjectByName. The shield's sound can be null during its first second, so I guard it. That lets the shield test drop its "wait 1".

The tests should cover several cases. A second hit just after the hit window ends, while the potion is still running, should do no damage: health stays at 8. After the attack-speed buff expires and the attack-boost buff then ends, the player should be back at 50 damage and a 0.3 firerate. Fresh inventory data should open the Inventory when the player presses Jump. Other guards for a scene without inventory data, covering pickups, the shop and death, belong with these changes.